When a checker's approval on the PDC issue screen is refused, the reply always carries E001, whatever the reason. The refusal codes also map to the wrong message IDs. Callers cannot tell "nothing pending", "maker approving own entry" and "already rejected" apart. Each refusal should answer "0" with its own message (P014, P007, P010, P008) and leave the data unchanged, as the other approval screens are being made to do.

The approve result in StrLclApp(0) is mapped to tmperror: "2" gives P003, "3" gives P009, "4" gives P010 and "5" gives P007. None of these branches sets StrLclRet(0), so whatever value it already holds decides which path runs. When the refusal path does run, it appends a hard-coded E001 and ignores tmperror. The specific ID is worked out and then thrown away. The codes also disagree with the shared meaning the other screens document: "2" is P014 (nothing pending), "3" is P007 (maker approving), "5" is P008.

I will remap the codes to P014, P007, P010 and P008. P010 stays as this screen's message for code "4", where the other screens use V040. Each refusal branch will set StrLclRet(0) to "0" explicitly so it never reaches the success return. The error message will then be built from tmperror through FNReadResource. The "1" branch and its E014 handling stay as they are. The OM_JointDetails, OM_SlabInfo and similar screens get the same treatment, with "2" no longer turned into "-1". A test should check three cases: the maker approving gives "0 P007"; approving after a checker reject gives "0 P010"; approving a receipt with nothing queued gives "0 P014". It should also confirm the receipt's Reject/Approve flags stay Y|N and the queue entry stays R.